Three template problems. First, deleting a template sometimes does nothing, because the name matching is case-sensitive while the template list treats names that differ only in case as the same. Second, a template file with no print settings section makes the validity check fail instead of simply reporting the template as invalid. Third, when saving a template fails partway through, the existing file is already gone, so the user loses their old template. Deletion should match the list, invalid templates should be rejected cleanly, and a failed save should leave the previous file untouched.

The delete loop walks the template directory and compares each file name, without extension, to the requested name using `string.Compare` with the default case-sensitive comparison. The listing accepts names that differ only in case, so a template the user picked can fail to match, and nothing is deleted. Passing `true` for ignore-case brings the comparison in line with the listing. The first-match-only behaviour stays, and so does showing the message box only after an actual delete.

In the validity check, the layout-versus-original-size test reads `IsLayoutPrint` and `IsOriginalPrint`. Both read the template's print settings. When a file has no `PrintSettings` element, `_templatedata.printSettings` is null, and that test probably throws before the later check that is meant to reject a missing print-settings section gets its turn. The fix is to guard the combination test on `printSettings != null` and let that later check return false. I prefer this to reordering the whole method, because the guard leaves every other condition's order alone. A test should save a template, strip `PrintSettings` from the XML, reload it, and assert that `chkIsValid` returns false rather than throwing.

The save path calls `File.Delete(localFilepath)` and only then opens an `XmlTextWriter` on that path. The serializer error is caught and logged, so a failure leaves an empty or partial file, and the old contents are lost. I want to serialize into a `MemoryStream` first, flush the writer, and touch the file only if serialization succeeded. The catch sets the stream reference to null as the failure marker. One subtlety: disposing the writer also closes the memory stream. `ToArray` still works on a closed `MemoryStream`, so reading the bytes after the using block is fine. Writing to a temp file and renaming would also work, but keeping everything in memory is simpler for files this small.

For tests: save a template, then set an out-of-range enum value that the serializer refuses and save again. Reloading the file should return the earlier values. Deleting a template should still remove the file.